The pizza deserialization code uses vague or misleading local names: a bare `t` for the number of toppings, and `rings` for the list of (x, y) placements of one topping. Readers have to guess what these hold. Rename them so the code says what it reads, with no change to behaviour.

When `DeserializePizza` reads a pizza from the message, it takes the base and the size. Then it reads an int into `t`, which is really the number of distinct toppings. For each topping it reads a count and that many float pairs into a list called `rings`, which is then stored in `PizzaToppings` under that topping. The pairs are positions, not rings, so the name misleads anyone reading the topping layout. I am renaming `t` to `toppingCount` and `rings` to `positions`. Nothing else changes: the read order, the loop bounds and the dictionary insert stay exactly as they are.

This is a naming cleanup done alongside similar renames elsewhere: the client's order-slot locals and the server's conveyor-speed sender id. I am deliberately leaving behaviour alone. Enum casts still have no range check, and a repeated topping still throws on `Add`. Because the wire format is untouched, a round-trip test that serializes a pizza with several toppings and deserializes it to equal contents should still pass.